Several pages refer to exam types (GenelTarama, All, KuruSinavlari, CiftDersSinavlari, Ortak) that the SinavTurleri enum does not define, so those pages cannot use them. The enum needs these exam types, with localisable descriptions, without changing the meaning of any existing exam type.

SinavTurleri currently ends at Uygulama = 8, just after Perf_Odev = 7. Each member carries a Description attribute whose key follows the pattern "SinavTurleri_<Name>". The pages name GenelTarama, All, KuruSinavlari, CiftDersSinavlari and Ortak, but none of the existing members means any of them. Mapping them onto existing members would give those members a second meaning, so each one needs its own member. The calling code gives no numeric values for them, so I will number them after the last member, 9 through 13, and add the same kind of comment I am putting into the other enums that get the same treatment. This leaves every existing value, including Uygulama = 8, exactly as it is. Stored or reported integers probably depend on those values, which is why appending is the only safe place.

Uygulama needs a trailing comma. The new Description keys, following the existing pattern, still need matching resource strings, and I need to check where those live. Some code probably switches over SinavTurleri or lists its values. Those switches and listings may need to handle or filter the new members, especially All, which looks like a selector value and not a real exam type. A test should check that the five new members have distinct values 9 to 13, that Uygulama stays 8, and that each new description key resolves.